The sales and purchase template preparation routines return to their callers before they finish. The currency drop-down and the primary currency code may therefore be applied after the caller has moved on, for example after it has reported progress or written rows. Callers need to be able to wait until preparation is complete, so the template is fully set up first.

PrepareValidationForSales and PrepareValidationForPurchase are declared async void. Their own summaries say they return to the caller at the first await, before the currency list and currency code are applied. Callers such as the customer export call PrepareValidationForSales and then immediately show 15% progress. The purchase export does the same with PrepareValidationForPurchase. The preparation then finishes at some unknown later point, and because the method is void, an exception after the first await cannot reach the caller. The fix is to return Task from both methods and drop the warning sentences from their summaries.

Callers then have to change as well. The purchase export awaits PrepareValidationForPurchase. ExportCustomer becomes async Task<bool> so it can await PrepareValidationForSales and SetContactAddreeForCustomerExport, which is also async void today, like GetInitialDataForGoodsExport and GetMonthlyArApNew. Every caller of ExportCustomer then has to await its Task<bool>, which still needs checking. A test should confirm the currency code is in the sheet when the awaited call returns.